When an FTP upload of a single file fails, for example because the server already has a folder with that name, the failure is silently swallowed and the user sees nothing. The local file also stays locked afterwards. The failure should be reported to the user, and the file should be released whether the upload works or not.

Right now the file upload opens the request stream and a FileStream on the local file without any using blocks. It closes the FTP stream only on the success path and never disposes the source. Its catch blocks for WebException and IOException trace the error and then return, so the caller thinks the upload finished. When the server refuses the write, the user gets no error and the local file handle stays open. I will wrap both streams in using blocks so they are released on every path, and rethrow from the catches instead of returning. That way the error travels up and the upload ends with it shown, and the trace still records it. Swallowing and setting a flag would need new plumbing. Rethrowing lets whatever already reports worker errors handle it, though I still need to check how the caller surfaces the exception.

The test should set up the refusal by making a directory named like the file on the served side. It then triggers the upload, expects a dialog to appear and be answered, removes the directory, and checks that a normal upload goes through. Finally it opens the local file with FileShare.None, which proves nothing still holds the handle.